Columns with no storey name are mishandled in the storey map. Their objects never appear in any storey cell, and a required column without a storey never shows up among the required storeys. Objects without a storey should be grouped under a blank storey, so that nothing silently drops out of the map or the required list.

Today the cell builder filters each stack's objects with `o.Column.Story == st`. The required-storey helper builds an ordinal HashSet from `o.Column.Story` and then keeps only the entries of `StoreyOrder(stack.Objects)` that the set contains. The comment says `StoreyOrder` keys a dictionary by storey name, and a dictionary can't hold a null key, so it probably folds a missing storey into an empty string. If so, the storey list holds "" while the objects still carry null. The equality test never matches them, and the set holds null, which `required.Contains("")` misses.

The smallest consistent fix is to normalise with `?? ""` at both comparison points, so they use the same key `StoreyOrder` probably produces. I still need to check that `StoreyOrder` really maps null to "" and not some other label. Tests should build a stack with a null-storey object and assert two things: it lands in the blank-storey cell, and a Required verdict on it includes "" in the required storeys.